The container setup for the command-line conversion app uses cryptic abbreviated local variable names for the objects it registers: pf, nf, pit and putil. Anyone reading or maintaining the registration code has to look at the factory call to work out what each variable holds. The other registrations nearby already use descriptive names such as notificationUtility and converter. The names should be made consistent and self-explanatory, with no change in behaviour, so the wiring is easier to read and review.

The registration block builds each service through a TypeFactory method and hands the result to unityContainer.RegisterInstance with a ContainerControlledLifetimeManager. Four of these locals have terse names. pf holds the result of GetPackageFactory, nf holds GetNotifierUtility, pit holds GetPdfInformationTool, and putil holds GetProfilerUtility. Right next to them, notificationUtility and converter already describe what they hold, so the abbreviations stand out. That makes the wiring harder to scan than it needs to be.

I'm renaming only these locals: packageFactory, notifier, pdfInformationTool and profilerUtility, each named after what its factory method returns. For the notifier I'm choosing notifier over notifierUtility because it is registered against INotifier. That matches the interface name, and it still reads apart from notificationUtility. I'm leaving the explicit generic argument on the INotifier registration alone. The three calls that have no type argument let the compiler infer the registered type from the variable's static type, and renaming a var does not change that type. So what gets registered, the type it is registered under and its lifetime all stay as they are.

Each variable is used only in the statement after it is declared, so renaming it touches just those two lines in each case. Before finishing I'll check that nothing later in the method still refers to the old names, since the compiler would catch that anyway, and that none of the new names clash with another local in the same method. No other file should need to change, because these are method locals. No new test is needed. A build and the existing startup or resolution checks are enough to confirm the container still resolves these services the same way.